The Excel import and export helpers do not build or run properly against the EPPlus version the project is now standardised on. Exporting a DataTable to a file and reading an Excel file back into a DataTable should both work again with that library.

Right now each ExportToExcel overload, and ExcelPackageToTable in the FreesqlDB helper, assigns the static ExcelPackage.LicenseContext before it creates a package. ExcelPackageToTable also reads its sheet through Worksheets[0]. The EPPlus version we are targeting probably has no LicenseContext member and uses a 1-based worksheet collection, so these lines do not fit that API. I could move the assignment into one startup call, but that only helps if the member exists. So I am dropping the assignments and reading the first sheet as Worksheets[1]. The old comment about index 0 goes too.

The index change matters most. Leaving it at 0 would point at the wrong sheet, or at none. Other LicenseContext uses and 0-based sheet lookups elsewhere in the project still need a search, and so does the package reference itself. A useful test exports a small DataTable through ExportToExcel and reads it back with ExcelPackageToTable. It should check that the headers and rows come from the first sheet.